The map selection screen code indexes the thumbnail list with `(int)selectionIndex` in many places: navigating left and right, confirming a map, the unlock and change-map dialog handling, and the final map change. The index is already an integer, so every one of these casts is noise. It makes the code look as though the index has some other type and clutters long currency-check lines. Please clean this up so the selection index is used directly everywhere it indexes the list. Navigation, unlocking, currency deduction and map confirmation must behave exactly as they do now.

Right now every access to the selected map thumbnail goes through `mapThumbnailList[(int)selectionIndex]`. This happens in the next and previous navigation handlers, in `OnClick_ConfirmMap`, in the dialog result handling for both the unlock and change-map dialogs, and in `ConfirmChangeMap` and the code after it that calls `GlobalData.SelectMapId` and `Confirm()`. The wraparound logic assigns `selectionIndex = 0` and `selectionIndex = mapCount - 1` with no cast at all. That already reads as an int variable, so the casts on the read side serve no purpose.

The cast is left over and misleading. A reader seeing `(int)` over and over will assume `selectionIndex` is a float, a uint or an enum, and may go looking for rounding or sign problems that cannot happen. It also makes the three-part funds check and the three deductions in the unlock branch much harder to scan. Those lines are already long because each repeats `MapTable.GetUnlock...(mapThumbnailList[...].mapId)`.

I will not touch the field declaration, and no other file needs changing. The list indexer takes an int, so the cast-free version only compiles if `selectionIndex` is an int or something implicitly convertible to one. I still need to confirm the declaration says `int`. If it turned out to be unsigned, dropping the cast would be a compile error rather than a silent behavior change, which is a reassuring failure mode.

The repeated `mapThumbnailList[selectionIndex]` lookups invite a bigger refactor: fetching the selected thumbnail once into a local, as `OnClick_ConfirmMap` already does with `selectedMap`, or adding a property for the current thumbnail. I am choosing not to do that here. Several lookups sit inside a dialog callback, which runs later, after the user answers. A local captured at the wrong moment could point at a stale thumbnail if the selection changed in between. Keeping the direct indexed reads preserves the current timing exactly. A focused, purely mechanical edit is also easier to review.

Edge cases stay exactly as they are. The bounds handling around `mapCount` is untouched, so an empty or single-entry list behaves as before. The order in the unlock branch is unchanged: `Unlock()` still runs before `GlobalData.StoreToSaveData()`, as the existing comment requires. The not-enough-funds path still switches `dialogType` to `INFO` before showing the warning and clears `IsSelected`. Every replaced expression refers to the same element, so nothing about sounds, text updates or the delayed `OnClick_Close` invoke shifts.

There is no new behavior to assert, so the main check is that the project compiles cleanly. After that, the existing flows should act identically. Moving left from the first map should wrap to the last, and right from the last should wrap to the first, loading the right details each time. Unlocking a locked map with enough gold, gems and badges should deduct each currency by the table amount and persist the unlocked state. Trying with insufficient funds should show the warning and leave currencies untouched. Choosing a different map while score is above zero should still prompt before progress resets.